The small scene that lets the game scripts run without the engine lives only inside the game test class: the controller, camera, info panel and buttons, and the code that turns a level's solution text back into a network command. Nothing outside the tests can use them, so an example or driver program that wants to start a level and replay its solution has to copy that code. I want this setup to be reusable from outside the test project. The tests should keep checking exactly what they check today, including that every default level is solved by its recorded solution.

Right now the test file defines `GameHost` itself. Its constructor creates a fresh temporary directory and assigns it to `Application.persistentDataPath`. It then builds the "Main Camera", "InfoDitch" with its three nested Info children, "ButtonOk", and a "Controller" holding `GlobalUtilities`, `NetworkController` and `GameController`. It wires the skip and AI buttons and calls `Start` on the two scripts through reflection. `GameHost` implements `IDisposable` to destroy those root objects. Its `Play` builds a `LevelParams` from a net, a game type, values and moves, calls `SetupLevel`, and puts a clone of the net into the network controller. Separately, `ApplySolution` pulls the digits out of a solution line, picks SetThreshold, SetExcitatory or RemoveEdge from the line's prefix, asserts the round trip to text, and executes the command.

All of that is test-only, so nothing outside the test project can start a level the way the game does or turn a solution line into a command. I'll move the host into its own public class under a `GameExample` namespace. It keeps the scene building, `Child`, `Button` and `Start`, and gains two things other code can call: `Play(LevelParams)`, which sets up the level and clones its `NetPointer` into the network controller, and a static `ReadCommand` that only parses a line into a `NetworkCommand`. I'm not moving the whole `Play(net, type, ...)` signature as it is. Code outside the tests will usually already hold a `LevelParams` from a pack, and the defaults test already needs exactly that form.

The shared class should not carry test concerns. Pointing `persistentDataPath` at a temp folder is an isolation trick for tests, and a real driver may want its own path. So that assignment moves into the `GameTests` constructor. It has to run before the host is built, because the scripts' `Start` probably touches saved data, so the field stays readonly but is now assigned in the constructor right after the path is set. In the same spirit, disposal leaves the host. `GameTests.Dispose` destroys the four root objects itself, and the host no longer implements `IDisposable`.

The assertions stay in the tests too. The solved-levels loop calls `Host.Play(Level)`, checks that the level isn't already won, then for each line calls `GameHost.ReadCommand`, asserts that `Command.ToString()` reproduces the line, and asserts that `ExecuteMe` succeeds on `Host.Network.MyCCNetwork`. Keeping the round-trip check in the test matters. `ReadCommand` guesses the command from prefixes and from whether the line ends in "Excitatory.", so any solution text in a new shape would quietly parse as a RemoveEdge. Only the string comparison catches that.

For the parameterised tests I'll keep a private `Play` helper in `GameTests` with the old signature. It builds the `LevelParams` with `SandBox` deciding the second constructor argument, sets type, values and moves, and hands it to `Host.Play`. The call sites then drop only the `Host.` prefix. One behavioural detail to keep: the old helper cloned `MyNet`, while the host clones `Level.NetPointer`. That should be the same net, since `LevelParams` is constructed from `MyNet`, but it's worth confirming the constructor stores it as `NetPointer` and doesn't copy it. The test file also needs `using GameExample;` and no longer needs `System.Reflection`. The test project must reference wherever the new class is compiled.

No new test is needed. The existing ones pin down the behaviour: every default level starts unsolved and is won after replaying its solution, each solution line round-trips through the parsed command, win and loss states follow the game type, used-up moves never win, and the win texts are unchanged. If they all pass unchanged after the move, the extracted host and parser behave as before.